The drop handler that moves stops onto a territory week no longer compiles. The territory manipulation service has renamed the named parameters of MoveStopsToBestPositionTerritory, and this caller still passes the old names. The build has to work again, and the drop must still pin stops to the chosen week.

This handler copies the dropped source entities into a list of Stop. It takes the first target TerritoryWeek as a TerritoryTimeUnit and calls MoveStopsToBestPositionTerritory on a background thread. The call passes the territory, placement and goal, plus two named arguments: ignoreAllContraints and timeUnitNumber. The service signature now spells the flag ignoreAllConstraints and calls the week argument requiredTimeUnitNumber, so named-argument binding fails at compile time. The fix is to use the new parameter names. The local variable ignoreAllContraints keeps its misspelling for now. Renaming it is a separate cleanup and would spread the change further.

The sibling handler that drops onto a whole Territory has the same flag name, but it passes no time unit, so only ignoreAllConstraints changes there. The new name suggests the week is now a hard requirement rather than a hint. I should probably check that the service still treats it optionally when it is absent. A test should assert that a drop onto a week forwards that week's TimeUnitNumber as the required unit. It should also check that the ignore-constraints flag arrives unchanged.